A transmitter grid can vary in size, and its line header can stand for every line (level "100.*") instead of naming one item. Today such a grid behaves badly when the configuration is empty. The first line is not labelled "Transmitter 1" and does not show item 1 of the block. Lines the user adds are not written back into items 1 to 3 when the grid is left. A line that is added and deleted before leaving still removes a real item from the block. The grid should round-trip cleanly, on Mono as well.

The existing theory test edits the shipped parameter file, loads it with Programmer.Load, loads the EU configuration and calls SynconizeProgrammerAndConfig on an uninitialised MainForm. It covers only one shape: a grid of 0 or 1 up to 12 lines, whose header "100.1" names an item. In that case MainForm gives each of the ten transmitters a line. Nothing exercises a header that stands for every line, and nothing covers an empty configuration. In that case MainForm builds a block of one item, and the user then grows the grid by hand.

For the "100.*" header the level2 is probably 0. The row-filling code passes line.level2 straight to CellValue. OnLeave uses the header's level2 for every row that has a header. So the one existing row reads and writes item 0 rather than item 1, and the added rows are numbered on an inconsistent basis. MainForm also leaves the single header text bare, so the first line is labelled "Transmitter" and not "Transmitter 1". Deleting is a further hazard. For every deleted index, OnLeave calls RemoveLastRow. A row that was added and deleted before the block ever held it therefore costs the block a genuine item.

My plan is to treat a header whose level2 is not positive as standing for every line. Display and OnLeave both fall back to the 1-based row number for it, so the two agree. When a varying grid has exactly one header and no original header text, MainForm keeps the text as originalGridLineHeader and appends " 1". RemoveLastRow runs only when the deleted index is below nrOfItem. One alternative is for MainForm to give the wildcard header an explicit level2 of 1. The row-number rule is more uniform, though, because added rows already follow it. On Mono, RowsAdded is not raised for a user-added row, so RowCountChanged does the labelling itself. It also defers turning off AllowUserToAddRows with BeginInvoke, because Mono raises that event while the new row is being entered.

Edge cases need care. If the grid reaches MaxGridSize, adding must still stop. A deleted index at or beyond nrOfItem must not shrink the block. The named-header path must stay exactly as it is, because the existing theory relies on level2 mapping "Transmitter 9" to the item holding "Service".

In the tests, I am pulling the setup out into a static helper, VaryingGrid. It takes the line range, the header level and an optional configuration file name, and returns the tab that holds table 30, so both tests share it. It now replaces the "100.1" header line as well as the GRID size. It loads a configuration only when one is given. The existing theory becomes a thin caller with "100.1" and the EU configuration.

The new fact calls the helper with "0, 12", "100.*" and no configuration. It sets item 1 to "Alpha" and builds a ParameterTabView over the tab. It checks that the first row reads "Transmitter 1" and "Alpha". It then adds three rows and fills the second and third with "Beta" and "Gamma". It selects the fourth row and deletes it by invoking OnKeyDown with Keys.Delete through reflection, then leaves the grid. The test should pin down that nrOfItem is exactly 3 and that items 1 to 3 hold "Alpha", "Beta" and "Gamma" in that order. Those two checks catch a wrong index, a lost write and a spurious RemoveLastRow.